In the 3D minimap, the orbit-plane normal used to build the view frame is held in a variable called `fwd`, which suggests a forward direction rather than the normal of the orbit plane. That misleads anyone reading or changing the projection math. Renaming it to describe what it holds should leave the minimap drawing exactly as it is.

In Minimap3DView the view plane is the orbit plane. Its normal is c.Pos crossed with c.Vel. When that cross product is near zero (LengthSquared under 1e-6), the code falls back to c.Pos crossed with the track frame's East axis, then normalizes. The result is stored in `fwd`, yet it is never a forward direction. It is the orbit-plane normal, and rightAxis comes from crossing it with upAxis. The comment just above already says "normal r×v", so the name contradicts the text next to it. I'll rename it to `normal` so it matches the comment and the math.

This is a pure rename inside one method, and it goes with similar name cleanups elsewhere. The near-zero fallback, the normalization order, and the cross-product order that fixes rightAxis's handedness all stay as they are. ToMap only uses upAxis and rightAxis, so the projection is unaffected. No test needs new behaviour pinned. A check that the craft still plots straight up from the disc centre, with or without velocity, would catch any slip.